The SMTP client class is hard to read and maintain because its names do not match what things are. The field that holds the logon strategy is named as if it held a message body. The command that performs authentication after EHLO is named like a second EHLO. Some calls carry casts that add nothing. I want the names to say what each piece does and the needless casts gone, with no change in behaviour. Connecting, STARTTLS handling, logon, the NullLogon default and QUIT must all work exactly as they do now.

The client keeps the ISmtpLogon it receives in a private field called SmtpBodyBuf. The constructor that takes a logon stores it there, or stores a new NullLogon when the argument is null. The connect routine then uses it several times: it calls Initialize on it, passes it to each EhloCommand (the first one, and the second one after STARTTLS), and finally passes it, with the last Ehlo result, to EhloCommand2. Nothing about this field concerns a body, so the name points a reader the wrong way. EhloCommand2 has the same problem. Its job is to run the logon against the capabilities the EHLO reported, not to send EHLO again. The fix is to rename the field to SmtpLogonBuf and the command to LogonCommand, so that the connect sequence reads as what it does: greet, optionally upgrade to TLS and greet again, then log on.

There are a few casts I can drop. The two-argument constructors forward with (ISmtpLogon)null. Each one passes an IPAddress or a string as the first argument, and that should be enough for the compiler to choose between the three-argument overloads. This holds only if no other three-argument overload could also take a null third argument, so I need to check the full constructor list before removing the casts. In Disconnect, the QuitCommand is cast to SmtpCommand before ExecuteCommand. If QuitCommand derives from SmtpCommand, which is probably true given how it is used, the cast is implicit and can go.

I could also have put a comment on the old field or added an alias, but that keeps the misleading name at every use. The field is private, so a rename has no effect outside this class. EhloCommand2 is different. It is a type, so its declaration and any other references to it have to be renamed as well, and I need to search the whole project for them. In the same pass I am giving clear parameter names to the EhloCommand constructor (Logon and Greeting) and to the SmtpException2 constructors (Session and Code) in place of the single letters. These are name changes only. The field assignments and message construction stay the same.

Behaviour should be identical. The null check in the constructor, the choice between ConnectSecure and Connect, the RequireSTARTTLSBuf condition (TLS, or TryTLS when Ehlo.SupportsStartTls), the MaxMailSizeBuf assignment, and the finally block that disconnects and clears SmtpBase are all left alone. The edge case to watch is overload resolution once the casts are gone: a null third argument must still reach the ISmtpLogon overload and not fail to compile as ambiguous.

Tests should pin down that both two-argument constructors still end up with a NullLogon. They should also check that a supplied logon gets Initialize called and is handed to the EHLO and logon commands. Finally, they should confirm that the TryTLS path re-runs EHLO only when the server advertises STARTTLS, and that Disconnect still sends QUIT and clears the session even if the command throws.